Our model classes raise change notifications in several different ways. Some pass a name string to OnPropertyChanged, some pass prebuilt event-args objects from KnownPropertyChangedArgs, and one helper goes through its owning model with entries from PropertyChangedEventArgsCache. That makes the models hard to read and review, and easy to get wrong when a property is added. Every model should raise its notifications through one common entry point on the model base, keyed by the property name. The same property names should still be raised, in the same order, under the same conditions as today.

In this model (the one with Fornecedor, Previsao, Status, Itens, Faturas and the summed totals), every setter follows the same pattern. It returns early when the value is unchanged, stores the new value, and then calls OnPropertyChanged with nameof of the property. The Itens setter does more: after storing the list, it raises TotalBruto, Desconto, Adicionais, Frete, IcmsSt, Ipi and Total, because each total reads Itens, and only then raises Itens itself. The double-underscore backed properties such as __TotalBruto raise both the public name and the underscore name (TotalBruto and _TotalBruto). The single-underscore ones raise only the public name.

The problem is that this is only one of several styles. The return models call OnPropertyChanged with fields of KnownPropertyChangedArgs. A helper class elsewhere calls model.OnPropertyChanged with PropertyChangedEventArgsCache entries. So three spellings do the same job, and two of them depend on a static table of prebuilt args that must stay in step with the property names. I want a single call everywhere: Lorlaren_NotifyPropertyChanged(nameof(X)), provided by the model base.

I could keep OnPropertyChanged(string) from this file and move the others onto it. But OnPropertyChanged is already used with at least two argument types, and the name is a common convention that is easy to confuse with framework members. A distinct, project-prefixed name makes every notification easy to search for and leaves no doubt about which overload runs. I also prefer nameof over the cached-args tables, because nameof follows renames at compile time and needs no extra entry per property. Whether the new method allocates event args on every call or reuses them is something I still need to check in the base class. For these models, readability matters more than that saving.

This must be a pure renaming of the call path. The early-return guards stay exactly as they are. The names raised stay identical, because nameof yields the same strings the old calls used. The order matters for listeners that react to Itens and expect the totals to be current already, so the seven totals still come before Itens. The paired raises on the double-underscore properties also stay in their current order. The helper that reaches through model.Lorlaren_NotifyPropertyChanged needs the method to be reachable from outside the model class, so its access level must allow that.

Beyond this file, every model that raises notifications has to move over, including the ones not yet touched. After that, I need to check whether KnownPropertyChangedArgs, PropertyChangedEventArgsCache and the old OnPropertyChanged overloads still have callers before anything is deleted. Bindings or XAML that rely on exact property names should be unaffected, since the strings do not change. A quick search for remaining OnPropertyChanged calls will confirm that.

A test should pin the observable behaviour. Assigning a new Itens list should raise TotalBruto, Desconto, Adicionais, Frete, IcmsSt, Ipi, Total and then Itens, in that order. Assigning the same list again should raise nothing. Setting a double-underscore backed value should raise the public name followed by the underscore name. Setting a plain property such as Status or Observacao should raise exactly its own name once.